The gap between the flashlight indicator and the sun icon is written as a bare 8 px in several places in the anchor code. That covers both the target position and the gap reported in the debug anchor info, for the live icon box and for the remembered box. The chip padding of 14 px is also repeated as a literal. These spacing values should each be defined once, so that tuning them later keeps every use consistent.

Today `Anchors` computes the indicator target as `box.xMin - 8f` when the flashlight icon is found. The remembered-box fallback does the same with `_iconBox.xMin - 8f`; it still applies while `Time.unscaledTime - _iconBoxStamp` is not over 1.5 s. Each branch also prints `gap={HudGeometry.F(8f)}` into `_anchorInfo`. So the same 8 appears four times, and nothing ties the diagnostic text to the value actually used. A change to one literal could silently make the log lie.

I'll refer to a single named gap on `Chip`, `Chip.IconGap`, in all four spots, so the target and the reported gap always match. In the other direction, `Chip` uses a hardcoded 14 for its base padding, both in the screen-height scaled `baseMargin` and in the default `marginLeft`/`marginRight` before measurement. That becomes `Anchors.BaseChipPadding`. The two constants need to be declared: `IconGap` in `Chip` and `BaseChipPadding` in `Anchors`. Their values must stay 8 and 14 so behaviour is unchanged. This should be a pure refactor: positions, the 1.5 s grace period and the z depth are untouched. A check worth pinning is that the target x equals the icon's xMin minus the gap constant, and that the logged gap string matches it, for both the live and saved-box paths.